The catalog controllers in Controllers.Catalogos are cluttered with single-use temporaries and needless casts, such as the (ItemApplication) cast in the Factura controller's single-item lookup. This makes simple lookups harder to read and review. They should be tidied so they read directly, with behavior unchanged.

In the Factura controller, the date-range method stores the GetAll query in a local itemsApps, orders it by Orden.Clave, filters on Orden.Fecha and then returns the local. The single-item lookup casts its projected Factura to ItemApplication. Neither the local nor the cast does any work: the ordered, filtered query already converts to IEnumerable<ItemApplication>, and the Factura built in Select is returned as an ItemApplication. I'll return the expressions directly. That is better than keeping the locals with clearer names, because the name adds nothing over what the call chain already says.

The same cleanup applies across the sibling controllers: Devolucion, MovimientoDeAlmacen, Familia, Requisicion and the documents controller. Doing them together keeps the folder consistent. Both methods in the Factura controller stay inside using(unitOfWork), and the query chain is untouched, so no behavior shifts. The Orden.Fecha filter still compares fechaFinal without .Date. A test only needs to pin down that the ordering, filtering and lookup results are the same before and after.